The calendar drop-down's public methods have single-letter names such as `f` and `a`, and `a` is overloaded. Call sites in the date edit control can't be read: nobody can tell whether a call opens, closes or styles the calendar. Give these members meaningful names so the drop-down's lifecycle reads clearly, with no change in behaviour.

In the date edit control, the close path calls `calendar.f(cancel)`, then looks at the `MaskEdit`. The open path calls `calendar.a(selectedItemFormatStyle)` and `calendar.a(rectangle, this)` one after the other, then takes capture with `JNSCK.SetCapture`. Those two `a` calls share a name and differ only by signature, which hides that one sets the style and the other shows the popup. I am renaming the calendar's members to `CloseDropDown`, `SetSelectedFormatStyle` and `ShowDropDown`. The value-list drop-down already gets `ShowDropDown` and `CloseDropDown`, so the two popups will read the same way. I am doing a plain rename rather than adding wrapper methods, because wrappers would leave the opaque names alive.

Inside the calendar, the timer handler, `SetFirstMonth`, `GetSelectedFormatStyle` and the internal close calls need renaming in the same pass. Other callers of the old names may exist and still need a look. Some members stay cryptic for now, such as `l()` and `c(DateTime)`. A test should check that open and close, including cancel versus commit, still raise `DateSelected` as before.